The curve and point helpers in CommonUtils (curve centre, line end points, nearest intersection) can only be called as plain static methods. I want them callable fluently on a Curve or a List<Line>, matching the geometry helpers in the PCB code. Upcoming slab-profile and rebar work will make heavy use of them.

Right now GetCurveCenter, GetLinePoints and GetIntersectionPoint in CommonUtils are ordinary static methods. Every caller has to write the class name and pass the curve or list as an argument. The slab data is about to gain Profiles as a List<Line>, plus rebar extend lengths and a protective layer thickness, so code that walks those profiles will call these helpers often. I am also turning the PCB helpers into extensions (GetFaces, GetExtrusionProfiles, GetIntersectionPoints, LineToPoints, IsInPolygon), and the new Document helpers are extensions as well. Making the first parameter `this` keeps the bodies unchanged. Existing static calls still compile, so no call site is forced to change.

I need to check two things. The containing class must be static and non-nested, which is probably already true. No other imported namespace may define an extension with the same name and receiver that would make calls ambiguous. GetIntersectionPoint on Curve with a List<Line> must not collide with the PCB GetIntersectionPoints overloads, and the different name should keep them apart. Behaviour stays as it is. For an Arc, GetCurveCenter still returns the arc's centre rather than a point on the arc. GetIntersectionPoint still picks the hit nearest that centre. A test should confirm that the extension calls and the static calls give the same results for a Line and for an Arc.